This command class is reported as valid whenever any single piece checks out, so a command with a bad message or status still passes as valid. Validation should require every part to be valid. Separately, when XML parsing fails partway with notifications suppressed, the object is left with notifications switched off, and it should not be.

Right now IsValid chains base.IsValid(), IsValidSuccessStatus(SuccessStatus), IsValidMessage(Message) and IsValidBoomeranged(Boomeranged) with ||. So one passing check makes the whole object valid, which defeats the point of validating. Switching each || to && gives the intended all-parts-must-pass rule. A test should pin this down by giving an object with one invalid field and checking that IsValid returns false, and by checking that a fully valid object still returns true.

In FromXml, when sendNotifications is false the method presumably turns _SendNotification off early and restores it at the end. The early returns after a failed base.FromXml or FVLine.FromXml skip that restore. I probably want to set _SendNotification back to true right before each of those returns, but only when !sendNotifications, the same condition the end-of-method restore probably uses. A try/finally would be more general, but it would change the structure of this method, so I am keeping to the pattern. I should still check whether other early-return paths in the method have the same gap. A test should feed XML whose BaseObject or FVLine element fails to parse, with sendNotifications false, and check that notifications are enabled again afterwards.